The achievements component keeps fetched and awarded achievements in a local cache, but the names do not say so. The backing collection is called `og` and the method that fills it is called `LogAchievements`, so it reads as though the method writes to a log, when it actually de-duplicates achievements by id into memory. Readers, and anyone calling the public method, are misled about what it does. The names should describe caching. Behaviour must not change: awarding, fetching and `CheckCache` lookups keep working as they do now.

Today every fetch or award coroutine in `drAchievements` does the same thing once it has parsed the JSON. It pushes each result into `cacheQueue` and calls `LogAchievements(cacheQueue)`. That method walks the queue and, for each Hashtable, checks whether an entry with the same `id` is already in `og`, using `RuntimeServices.EqualityOperator`. If not, it adds the entry, and at the end it clears the queue. `CheckCache` then scans `og` for a matching id. Nothing in that path logs anything, and the real logging goes through `drClient.console.Log`. So the name `LogAchievements` is simply wrong, and `og` tells a reader nothing.

I'm going with a pure rename: `og` becomes `cachedAchievements` and `LogAchievements` becomes `CacheAchievements`, with every call site updated. The private field is only referenced inside this class, so renaming it is contained. The method is public, though. I still need to search the project for outside callers, because any of them would stop compiling after the rename. I considered keeping an old-named forwarding wrapper, but adding aliases runs against the goal of making the API say what it means. If an outside caller turns up, I'll update it directly. I'm leaving the dedup loop, the equality check and the queue clearing as they are. This is about naming, not logic.

A useful test would award or fetch the same achievement twice and assert that `CheckCache(id)` returns a single entry. It should also pin down that feeding `CacheAchievements` a list that repeats an id stores only the first occurrence and empties `cacheQueue` afterwards. That keeps the renamed method bound to the same contract as before.